Several test classes carry their own copies of the same two helpers. One walks a panel's visual tree for the first element that matches a test. The other captures what FM prints to the console during a step. CoreTests, TacticsTests, FacesTests, MailTests and TrainingTests each repeat these in slightly different forms. The copies should live in one shared place that every test uses, so a fix or change to them only has to be made once.

Today CoreTests and TacticsTests each define a recursive Find that checks the element and then descends through hierarchy children. FacesTests has the same walk under the name In, keyed on name. The shared Elements class already has All, which yields an element and its descendants. So Find can simply be All(e).FirstOrDefault(test): same order, same null when nothing matches. The FM capture is duplicated in MailTests and TrainingTests as Fm, which swaps Console.Out for a StringWriter, runs the step, restores the console in a finally, and keeps trimmed lines starting with "FM ". CoreTests' back-button test inlines a narrower variant that splits the whole output and filters on "FM button pressed".

I'll move Find and Fm into Elements as public statics and pull them in with using static in each test file. I'll delete the local copies and keep In in FacesTests as a one-liner over Find. In the back-button test I'll call Fm and then filter on "FM button pressed". Since Fm already keeps only lines starting with "FM ", this narrower filter should still yield exactly the presses the assertion expects. The check is that the existing tests keep passing unchanged. That includes Assert.Equal on the press list, which covers both the empty and the single-press cases.